When newer messages arrive in the timeline and a gap is left between the new latest message and the previously known one, the loader placeholder for that gap ends at the wrong point. The gap should be covered exactly, so loading it fetches the missing messages without overlap or holes.

In this branch the code already works out a `timeKey` from the previous latest message and, when needed, shifts it by one with `RPCMessage.ChangeTimeKey(timeKey, 1)`. That yields the first key that is actually missing. The `LoaderInfo` is then built with `StartTimeKey` set one below `newLatestMessage.TimeKey`, which is correct, but `EndTimeKey` is set to the raw `latestMessage.TimeKey`. The adjusted boundary is ignored, so the loader range probably includes a message we already have. That key also feeds the merge with an existing leading loader through `Math.Max` and `Math.Min`, so the error spreads into the merged range.

The fix is to use the computed `timeKey` as `EndTimeKey`. The surrounding logic was clearly written to derive that boundary, and I'd rather not recompute the offset inline. When no shift happens, `timeKey` presumably still holds the latest key, so that case should behave as before; I still need to check how it is first set. A test should check that, with both the shifted and unshifted previous key, the loader's end key sits right after the last known message, and that merging with an existing loader keeps those bounds.